When I open an appointment and ask to track it, the tracking form doesn't come up ready to use. It should show the subject and organizer and list the companies and projects. If Trackview already tied the appointment to a company and project, those should be chosen. A linked contact should fill in the contact and its company. Then the user only has to confirm.

The appointment form inherits from frmItemTrackForm and already overrides Track. Nothing in it overrides Init, though, so nothing fills the fields or shows the window for an appointment. The mail and task forms are getting their own Init on the same pattern. I give frmAppTrackForm an override as well. It sets the subject and organizer from the AppointmentItem in m_safeApp and calls FillCompanies and FillProjects. Then it passes the item's Mileage to the base's ChooseFromMileage. That helper only picks a company and project when Mileage splits into exactly two parts on "-", so any other value is left alone. The fill calls have to come before it, because it matches against the combo items.

When m_linkItem is set, the contact's full name and company name are copied into the form, so the company name overrides whatever company Mileage chose. After that the override sets m_formOpen, calls MakeTopWindow and shows the form.

A test should pin down three cases: the fields filled from the appointment, the "projectId-companyId" Mileage preselecting both combos, and an unrelated Mileage selecting nothing.